The chart-plotting code in SELTANIA.RChart uses numbered or meaningless local names, such as hotArea0, hotArea1, flag and exception, and it has a redundant index alias. This makes the drawing logic hard to read and maintain. The locals should get clear names, with no change to how charts render.

In this file, the loop over serieSize builds a small square Polygon around each point (xp[i], yp[i]), offset by 3 in each direction, and appends it to s.hotAreas. The variable is named hotArea0, and the suffix carries no meaning. The same pattern shows up in the line-chart code, which has hotArea0 and hotArea1 in sibling if/else branches. Each polygon is scoped to its own block, so all of them can simply be called hotArea without any clash. While I'm in there, I'm also renaming a few other locals. The boolean exception really means "draw this segment", so it becomes draw. The boolean flag marks a steep slope (degree > 1) that switches to the ps fill style and skips the second border, so it becomes steep. The alias k=i in the fill-points loop adds nothing, so I'm dropping it.

This is purely a rename. Coordinates, conditions and hot-area contents all stay the same. Any test should confirm that the hotAreas count and polygon vertices for each series are unchanged.